Segmenting a curve sometimes produces one piece too many. When a stretch's length is a whole multiple of the segment value, tiny floating-point noise in the length adds an extra, very short segment. The point count should match the plain division.

The starting segment count is Ceiling(Length / SegValue), at least 1. Length is the difference of two GetDistanceAtParameter results, so a 10-unit edge with segment value 2 can come out as 10.0000000001. That tips the ceiling from 5 to 6, and the output gets an unneeded extra vertex. I'll subtract the class's Tol from Length before dividing, so lengths within Tol of an exact multiple round down to it. I'm adjusting the initial estimate rather than rounding afterwards, because the Tries loop that follows depends on that estimate.

If Length is below Tol the quotient is zero or negative, but Max(1, …) still keeps one segment. The cost is that a piece can now be longer than SegValue by a tiny fraction of Tol. I still need to check whether the loop's comparison against the longest piece then pushes the count back up. A test should pin exact point counts on a closed polyline with an arc, both with and without straight segmenting. It should also check that every vertex is kept and no piece other than an unsegmented straight edge exceeds SegValue beyond a small margin.